The scale-queue code will not build against the current QueueManager. The two places that load a job, one through LoadJobNewScale and one through LoadJob, store the result as a Job. The loaded job needs to be held in a type that matches what those methods return, so the formula loops compile and run again.

Right now both call sites declare the local as Job. One is loadedjob from QueueManager.LoadJobNewScale(jobID, applicationname, workdirectory). The other is job from QueueManager.LoadJob(jobId, ...ApplicationIntegrationEXE, ...WorkDirectory). Each one then walks its Formulas collection. The mismatch is probably that those QueueManager methods now return Queue, not Job, and I still need to check their signatures to confirm it. I could use var, but that would hide the type. I could also cast or add a conversion in QueueManager, but that means more code for no gain. Declaring the locals as Queue is the smallest fix, and it keeps the type visible.

Both loops read .Formulas, so Queue must expose a Formulas collection of Formula items. I still need to confirm that. The int.TryParse handling stays as it is: an unparsable JobId still passes 0 through. Beyond the build, a test should check that a loaded queue's formulas are still iterated and processed the same way for both entry points.